Operation-level approval settings have no end-to-end check of the modification path. Today a maker can modify an existing branch's approval levels, but nothing pins down what happens next. A pending change should appear when the record is fetched in modify mode. A second modification should update the same pending entry, and the unauthorised view should then show the latest value. A different user's approval should apply it. Fetching a branch that does not exist should report the expected validation message.

As far as I can tell, the existing tests in OprtnLvlsTests cover creating a branch's operation levels and the draft and defaulter flows. They do not cover a modification request ("MC") on a branch that has already been approved. That path carries the most state. The maker's change sits in SAM_tUnAuth under MnuId 'M_OPRLVL' keyed by the branch in TblVal. FnFetchFrmDB in mode "M" probably has to surface the pending values rather than the approved ones, and mode "U" needs the PKID of that unauth row. I still need to confirm in OM_OprtnLvls that a second MC before approval overwrites the existing unauth row instead of failing or adding a duplicate. The test relies on a single-row lookup by TblVal.

I am writing this as one scenario test rather than several small ones, because the behaviour depends on the order of steps. First I create the branch with NC by MAKER and approve it with A by CHECKER. Then I modify ApprvLvls to 3 and expect "-1" with P001, and check that fetch "M" shows 3. Next I modify again to 4 and expect P001, read the PKID, and check that fetch "U" shows 4. Then CHECKER approves and I expect P003, and FnLvls reports "OP01:4YN". I am using branch names built from StrRun so runs do not collide, as the other tests do.

The last edge case is fetching mode "M" for a branch that was never created. It should come back as V002 and not as an empty success. I need to check that the fixture helpers (FnSet, FnOlReq with the optional PKID argument, FnSql with a parameter, FnLvls) support these signatures. FnOlReq may need the extra PKID parameter added.